This control opens eight registry keys and never closes them, so the handles stay open after the control goes away. The same project also leaks pens, brushes, fonts and Graphics objects in its painting code. Everything the control opens should be released when the control is disposed.

The control holds eight RegistryKey fields: KEY_EnableFileSystemCache, KEY_FileSystemCache, KEY_FileSystemFilterCache, KEY_FontCache, KEY_MenuAnimation, KEY_WindowAnimation, KEY_HScrollbarTickness and KEY_VScrollbarTickness. Nothing closes them, so each instance keeps native registry handles alive until finalization. The natural place to release them is an override of Dispose(bool) on the control. It runs as part of the form's normal teardown, and it matches the disposal cleanup going into the drawing code elsewhere. A separate close method would rely on callers remembering to use it.

I close the keys only when disposing is true, because they are managed objects and should not be touched from the finalizer path. Any of them may be null, probably because opening a key can fail or a key may not exist, so each gets a null check. I then always call base.Dispose(disposing). A test should dispose the control and confirm that no exception is thrown when one or more keys are null. It should also confirm that disposing twice does not throw, since RegistryKey.Close tolerates repeat calls.